The stop window's code is out of step with the rest of the project. The order model now names its transaction number differently, and the linked-order stop type constant in the config has been renamed from its old misspelled form. Because of this, the stop logic that matches active orders, refreshes tracked take-profit orders and sends linked stops no longer builds. It needs to work against the current names and behave exactly as before. Otherwise linked stops and take orders stop working, and the risk manager view breaks along with it.

Right now the stop code uses an order's transaction number through `Tid` in three places. It uses it to find active orders (`Tid != 0` and `Status == cfg.Active`) for the position's seccode, account and client code. It uses it to match each `TakeOrderList` entry against `OrderList` so the tracked copy can be replaced with the fresh one. It also sets it when a new `OrderModel` goes into `TakeOrderList`. Separately, it uses `cfg.LinkedOOrder` in two places: to filter existing linked stops before calling `IsSendLinked`, and to tag the stop it creates.

The order model now exposes the transaction number as `TID`, and the config constant is `LinkedOrder`. The risk manager view is switching to `TID` in the same way. The simplest consistent fix is to rename every use here. I could add a `Tid` alias on the model instead, but that would leave two names for the same value and hide the rename rather than finish it. The file also needs `using TheDoubleStop.Models`, probably for types that now live there. I still need to check that this namespace does not also define an `OrderModel` or another type that clashes with `RiskMan.Models`. If it does, the references would become ambiguous.

There are some edge cases. `TID` is an `int`, so the value assigned from `o` must still fit that type. Both the model and the stop list are `[Serializable]`. If saved state is read back by field name, a renamed backing field could stop old `TakeOrderList` data from loading, so the persistence path needs a look. I also need to confirm that the linked-order constant only changed its identifier and not its string value. If the value changed, stops saved with the old `TypeStop` would no longer be found by the filter, and duplicate linked stops could be sent.

Tests should pin down three things. An active order with a nonzero `TID` that matches the position's seccode, account and client code is picked up. A tracked take order is replaced by the `OrderList` entry with the same `TID`. After `SendLinkedStop`, the stop it adds carries `cfg.LinkedOrder`, and a second pass over the same deal finds it through the filter and does not send again.